Issuing an advance invoice and then the final invoice fails at the numbering step. The setup creates the advance and final numberings under one document type, the data updater under another, the desk's sales document editor looks them up under a third, and the server's numbering sequence uses a fourth. The editor finds no numbering for the chosen invoice type. Every part of the system should see the same advance-invoice numbering and the same final-invoice numbering, whichever name it uses. The descriptions should read "Advance invoice" and "Final invoice".

Today the DocumentType enum has four separate members for an advance invoice: Advance, AdvanceInvoice, FZAL and Prepayment. It has four for a final one: Trust, FinalInvoice, FKON and Final. Each has its own value. The setup creates the numberings as Advance ("FZAL") and Trust ("FKON"). The data updater uses FZAL and FKON. The desk editor filters by Prepayment and Final, and the server's sequence uses AdvanceInvoice and FinalInvoice. A filter on Prepayment therefore probably returns nothing, even though a numbering exists under Advance. Advance and Trust also carry the vague descriptions "Advance" and "Trust".

I could rewrite every caller to use one member, but that touches the setup, the updater, the desk and the server, and any name left behind would drift again. The enum already has a pattern for this: PrePay = Receipt and PAR = Receipt. So I keep Advance and Trust as the real members and make the other six aliases of them. I add the aliases at the end with matching descriptions and a comment saying which component reads which name. Advance and Trust get the clearer descriptions. The shipping enum already handles WarehouseShipping the same way.

Edge cases I still need to check:
- Removing the members from the middle shifts the implicit values of later members such as WycenaKalkulacyjna. If these values are stored as integers anywhere, that needs a look.
- Switch statements that list, say, Advance and FZAL separately would now have duplicate case labels and fail to compile.
- Enum.GetValues and name lookups will now return the aliases with the same values.

The finance test should number the advance invoice by listing numberings of type Prepayment, and the final invoice by type Final, then take the first result. That pins down that the editor's lookup finds what the setup created.